The report viewer form doesn't build against the current `enuReportTypes` in EldeLin, because it still uses member names the enum no longer has. Even before that, it never saved its window state. The ini file name, section and key fields start out empty, so the settings path points nowhere. The Closing handler isn't attached to any event, so it never runs. Ascending and descending sort should be told apart reliably, drill-down should stay off for the strategy summary and simulation reports, and window state should be written to the user's ini file when the form closes.

Right now `frmReport` declares `INI_DB`, `INI_TABLE`, `INI_ITEM_WINDOW_STATE`, `SORT_ASCENDING`, `SORT_DESCENDING` and `msINI_PATH` with no values. The strings are therefore Nothing and both integers are 0. The summary comment says ascending is item 0 and descending is item 1 of `lstDirection`, but with both constants at 0, any comparison against `SelectedIndex` can't tell the two directions apart. `msINI_PATH` is never built, so whatever `frmReport_Closing` does with `OSUtility.CIni` has no file to write to. On top of that, `frmReport_Closing` has the right signature but no `Handles` clause, so it is dead code unless something wires it up elsewhere. That still needs a look, so I don't end up attaching it twice.

I'll give the fields initializers rather than setting them in a constructor or in Load. That keeps the values next to their names and means they are ready before any event fires. The values are: "OT.otd" for the database, "INI" for the section, "WindowState" for the key, 0 and 1 for the sort directions, and `OSUtility.modAppUtils.UserAppPath & "\" & INI_DB` for the path. Another changed class builds its path the same way; `CVoteline` now builds `msDBPath` from `UserAppPath`. One ordering point matters: VB runs field initializers in declaration order. `msINI_PATH` reads `INI_DB`, so `INI_DB` must stay declared above it or the path ends in an empty file name. I could make these `Const`, but the path can't be constant, and keeping them as private fields changes the least.

For the close handler, I'll add `Handles MyBase.Closing` instead of an `AddHandler` call in the constructor or Load. It matches how the form's other event handlers are likely attached, and a `Closing` handler on a Form is expected to take `CancelEventArgs`.

The main work is renaming the enum members. The enum now uses `enu`-prefixed names, and `frmReportSetup`, `CVoteline` and `CPerformanceSummary` are all moving to them. The drill-down check in this form becomes `enuStrategyPerformanceSummary` and `enuStrategyPortfolioSimulation`. The sort special case becomes `enuTradeReport`. In the name-lookup `Select Case`, most cases just gain the prefix, but a few don't map one-to-one. `EquityTradeReport` becomes `enuTradeReport`, and `EquityTradesStatisticsReport` becomes `enuTradesStatsReport`. The display strings "Equity Trade Report" and "Equity Trades Statistics Report" stay unchanged.

`PortfolioClosedPositionsDetail` is the awkward one. I'm pointing it at `enuPortfolioClosedPositions`, so that case now repeats the one just above it and can never be reached. The enum probably has no separate detail member, so a detail-report value either doesn't exist any more or falls to `Case Else`. I still need to check the enum and the callers of that report before assuming nothing depends on it.

A test should check these things. Opening and closing the form writes the window state under section "INI", key "WindowState", in "OT.otd" under the user app path. Choosing descending in `lstDirection` actually sorts descending. Drill-down is off only for the strategy performance summary and strategy portfolio simulation reports. For `enuTradeReport`, sorting on "EntryDate" is redirected to "TradeID". Each report type the lookup handles returns its expected name string.